The company-access edit dialog keeps the id of the row being edited in a private field whose name, fcomod, says nothing about what it holds. The value decides whether the dialog creates a new company record or replaces an existing one, which caption it shows, and which id goes into the activity log. The unclear name makes this logic hard to follow and easy to misuse. I want the field renamed to say plainly that it is the company's id, with -1 still meaning a new record, and no change in behaviour.

Today the form has an int field fcomod, set to -1 by default. The constructor that receives an existing row copies its mode argument into it. A comment there already says that this mode is the id of the edited row and that -1 selects the insert branch on save. PristupFirDial_Load reads the field to pick the caption: -1 shows the frmPristupFirDial_3 text, and any other value shows the editing heading. The save handler also branches on it. For -1 it runs a plain insert and logs category 23, action 6, passing the field. Otherwise it deletes from firmy where id matches, inserts the row again under the same id inside one transaction, confirms it, and logs category 23, action 5, again passing the field.

The field is really an identifier for a firm record, and it doubles as the new-versus-edit flag through the -1 sentinel. The name fcomod hides both roles, and a reader has to look back at the constructor comment to learn what it means. I'll rename it to idFirmy, which matches the Czech naming used elsewhere in the form (firmy is the table name) and says what it holds.

I'm keeping the -1 sentinel and the single field rather than splitting them into a separate boolean for "is new" plus a nullable id. A split would touch the constructors, the load caption and both save branches, and it would change control flow. The goal here is only readability. The constructor parameter stays named mode because its callers are outside this form, but the assignment will make clear it becomes the firm id. The load handler's comment refers to "the mode", so I'll update it to name idFirmy so the comment and the code agree. The constructor comment describes the incoming mode argument and can stay as it is.

Every reference has to move together, or the build breaks. That covers the declaration, the constructor assignment, the load check, the save handler's check, the delete and insert @id parameters, and both ActivityLog constructions. Since the field is private, nothing outside the form should reference it, though I'll still search the project for fcomod to be sure. Inside the edit branch, the delete and insert must both bind the same value so the row keeps its id. The rename leaves that untouched.

A test should pin down that behaviour is identical. Opening the dialog with the parameterless constructor should show the new-record caption, insert a row on save, and log action 6. Opening it with an existing id should show the edit caption, replace the row under that same id in one transaction, and log action 5 with that id. A failed insert in the edit path should still roll back without leaving the row deleted.